When the controller starts the local terminal service itself (via ZmqServerPath, over a websocket) and that service later dies, nothing brings it back, and the example program is left without a connection. The controller should restart the service and reconnect on its own, with only one service process running. The local-start test should prove this.

Right now, in the local-start branch, the controller calls killZMQ before starting the server process. killZMQ sets formClosing, and nothing clears it, so once the controller has started the service, later losses of availability no longer trigger a restart. The fix is to clear formClosing right after killZMQ. I keep killZMQ itself unchanged, because its other caller probably relies on the flag meaning "shutting down". A reconnect also runs the session setup again. PrePolling is hooked with +=, so each restart would add one more PrePollingAction handler. I unhook it first, and the repeated setup then stays harmless.

The local-start test should pin this down end to end. After the first config_getSerialNumber round, it kills every TerminalService process. It then reads the example's output until "connected: READER-2 5300A11002" appears, within 30 seconds, and fails if the output ends first. Last, it checks that exactly one TerminalService process exists, which catches both a missing restart and a doubled one.